The APN tests assume the device's APN name is always "internet", and the read-back test leaves the SIM flags, APN settings and IMSI changed afterwards, including when an assertion fails. Tests that write other APN names then break these tests, and their results depend on run order. The tests should pass whatever APN the device holds and should leave it as they found it.

ApnSettingsAreWrittenAndReadBack writes options and SIM flags at register 300 and clears the user name block at 336. It connects and asserts that ApnName is "internet". It then writes new APN settings and checks that SIM_IMSI has become null, so the IMSI registers at 116 probably change along the way. None of this is restored, so a failed assertion leaves the device altered. The batch-read test also expects "internet" from GetRegLStringASCII. Any test that stores a different APN name, or runs after one, breaks both tests.

I will read the IMSI block (8 registers at 116) and the settings block (68 registers at 300) before writing anything. That range also covers the user name at 336. The test body moves into a helper, writeAndReadApn, and the call to it goes inside try/finally so both blocks are written back even when an assertion throws. I am not forcing the name back to "internet" at the start, because a snapshot-and-restore keeps whatever configuration the device already had. The helper drops the "internet" assertion. The batch-read test compares the raw read buffer with the device's registers 304–335 instead of a fixed string. The tests should show that the register blocks match their snapshots afterwards and that the reads agree with the device whatever name it holds.